The Wi-Fi spectrometer class misbehaves whenever anything goes wrong. On machines whose locale uses a comma as the decimal separator, calibration and device parameters are parsed wrongly. A silent device hangs a spectrum read forever. A short read throws instead of failing cleanly. Reconnecting fails because the local port is still bound. The object claims to be connected before connect has ever run. Removing the last spectrum listener kills the worker thread mid-read. Send failures are reported as success. Every failure should come back to the caller as null, false or 0.

The device hands back its parameters and calibration coefficients as text: integration ratio, min/max integration time, the nonlinear, wavelength, Y and YJ coefficients, the trigger delay, the firmware version prefix and the TEC temperature string. All of these go through double.Parse, float.Parse, Single.Parse or Convert.ToDouble with no culture, so on a comma-decimal locale "2.5" is misread or throws. The device's format does not depend on the host, so each of these calls should parse with CultureInfo.InvariantCulture. The temperature string is built as number + "." + digit, which makes it a dot-format string too. The other device classes have the same parsing and get the same treatment.

The bigger problem is readSpectrum. It resends command 9 and loops while spectraList.Count < BeiYinCount, with no exit condition other than success. A device that stops answering pins the caller forever. I want a deadline, not a retry count, because each pass sleeps and drains an unpredictable backlog. I will bound it at 500 ms, on the scale of a receive wait. Once the loop can give up, a short read leaves trailing slots null, and today getSpectraFromFrameBuffer only checks listData.Length == 0. It should also return null when the last slot is null, since slots fill in order. Then every consumer has to tolerate that null. getSingleSpectrum currently indexes [0] straight away. The averaging branch allocates columnArr and indexes spectra. getWavenumbers assumes getWavelengths succeeded. On the null path in getSpectrum, isDetecting must be reset alongside spectrumvalid_flag, or checkReadyForSpectrum keeps serving a stale state. getTriggerDelayTime should give 0 on an empty reply instead of throwing from Convert.ToDouble.

For the connection lifecycle: isConnected starts as true, so the object lies before connect has run. It should start false and be cleared in close(). I still need to confirm that the successful connect path sets it true. connect also constructs a new UdpClient on port 8625 every time, so a second connect collides with the socket the first one bound. Closing any existing udpClient first makes reconnect work.

SendCommand catches the exception from Send, logs it and still returns true, so callers cannot see a failed send. It should return false from the catch. setExcitedWaveLength sends a two-byte binary command 6/5, but the value is meant to be stored as the text that getLaserWavelength reads back. Routing it through setLaserWavelength with the integer's string form keeps write and read symmetric. It also drops the 65535 byte limit.

When the last listener is removed, the code sets spectrumHandlerStop and then calls spectrumHandler.Abort(). Aborting in the middle of a UDP exchange can leave the socket backlog and the isDetecting state inconsistent, and Abort is probably unsupported on newer runtimes. The flag alone is enough now that a read can no longer block indefinitely: the loop ends after its current read. The same Abort removal and null handling belong in the other device classes, which already get matching edits.

Tests should cover several cases. Parsing "2.5" and "-10.5" under a comma-decimal culture must give the right values. A device that never replies must make readSpectrum return within roughly the deadline, and getSpectrum must then return null with isDetecting false. A partial reply must yield null, not an exception. Connecting twice in a row must not throw. isConnected must be false before connect and after close. SendCommand must report false when Send throws. Removing the last listener must let the worker exit on its own.